Under Mono the test for rewriting an 8bpp image as a JPEG is skipped. WorkDir comes out as "/tmp/\", so ReWrite's JPEG is saved to a literal "/tmp/\x.jpg" path that the move cannot find, and ReWrite returns Nothing. The rewrite and hashing should work on Linux, and the test should run again.

Today PathForming returns its input unchanged only when it is empty, Nothing, ends with a backslash, or is exactly "/". Every other path gets a backslash appended. So a Linux temp directory like "/tmp/" becomes "/tmp/\". libgdiplus treats that backslash as a literal filename character, while File.Move under MONO_IOMAP maps it as a separator. The two disagree about where the file is, and ReWrite ends up giving Nothing. The root is that a path already ending in "/" still gets "\" appended. I widen the check from an exact "/" to any path ending with "/". That keeps the root case and covers every slash-terminated directory. It is better than patching ReWrite or the test, because the bad path comes from PathForming itself.

Windows paths still get the backslash unless they already end in one. A path ending in "/" on Windows is now also left alone, which should be harmless as a directory prefix. Linux paths that have no trailing slash still get "\" appended, and that may need a look later. For the test, I drop the Skip on EightBppFileIsRewrittenAsJpegAndStillHashed. It then checks that the 8bpp file is rewritten as a JPEG, keeps its write time, and still yields hashes.